When the Management of Change start view refreshes and the change details are already loaded, the final stakeholder list comes back empty. Users must add stakeholders again. The list should be cleared only when a fresh detail fetch will repopulate it, and loaded stakeholders should be kept otherwise.

Right now the refresh path creates a cancellation token. If ManagementOfChangeDetail is null, it starts GetMocDetailsAsync without awaiting it. Then, on every pass, FinalStakeholderDetailList is replaced with a new, empty SpecialisedObservableCollection. When the detail already exists, no fetch runs, so nothing refills the list and the stakeholders the user had are lost. The reset should go with the fetch.

I'll move the list replacement inside the null-detail branch and put it before the fire-and-forget call. That way the empty list is in place before the fetch starts filling it. Resetting after starting the task would risk wiping results if the fetch ever completed synchronously. I considered clearing the existing collection instead of replacing it. I'm keeping replacement so that bindings see the same kind of swap they saw before.

A test should check two cases. A refresh with details already loaded keeps the existing stakeholder entries. A refresh with no details gives a new list that the fetch then fills. Other callers that relied on the old per-refresh reset probably need a look.